The logger wrapper is supposed to suppress a message that repeats the previous one for the same log id. It never does: apart from blank messages, every message is logged, so repeated messages flood the service logs. Consecutive duplicates per log id should be dropped.

The constructor comment in LoggerWrapper already admits the problem. Nothing ever writes to _lastLogByLoggingId, so IsDistinctLogMessage has no cached message to compare against. It only returns false for blank messages, and every other message counts as distinct. The comparison logic is there: it checks the lengths first and then the content. It just never sees a stored value. The fix belongs inside IsDistinctLogMessage itself, because that is where the decision is made. Recording the message there covers every caller, and callers don't each have to remember to update the cache.

I'll set _lastLogByLoggingId[logId] = message on each path that returns true. One is the early length-mismatch exit. The other is the fall-through at the end, which covers both the first message for a logId and a same-length message with different content. The false paths leave the cache as it is, since the value is already equal. Tests should show four things: a repeated message for the same logId is suppressed, a changed message is logged and becomes the new cached value, different logIds are tracked independently, and blank messages are still rejected. I should also update the constructor comment.